After a colonist ship takes off, it disappears from the game too soon. The flight out should last the full 30 seconds of game time before the ship is removed, so that departures look right and timing that depends on the ship's departure stays accurate.

In the taking-off state, updateTakingOff adds timeStep to mStateTime and then runs the takeoff controls, flight and engine updates. The ship is probably removed once mStateTime crosses a limit. If the common ship update already advances mStateTime every frame, which I still need to confirm, the extra increment here counts takeoff time twice. That would destroy the ship after roughly half the intended time. The fix is to drop that increment and leave the controls, flight and engine calls alone. I don't want to change the limit instead, because that would hide the double counting.

Other states may have their own increments, so I should check they don't double count in the same way. The test lets the colonist ship land and deliver, then waits until its private mState reads "TakingOff", reading it by reflection. It records the game time at that point, waits for isDestroyed(), and asserts the elapsed game time is between 29 and 31 seconds. That pins the 30 s departure without being strict about frame granularity.